Several converter wrappers decide whether splitting or joining worked by counting the output files next to the target, and each one repeats the same directory-lookup-and-count logic. Put that check in one shared place so every converter counts files the same way.

Right now each success check builds a DirectoryInfo from Path.Combine(GetDefaultDir(), Filename). It then calls GetFiles with StripExtension(Path.GetFileName(Filename)) plus "*" and compares the count against NumSegments, Pieces, iParts, or "more than one". That same line appears at least five times across two files. One copy spells out System.IO in full and another doesn't, so they're hard to keep in step. I'll add a protected CountOutputFiles(Filename) to the shared base class next to GetDefaultDir. It does the same work once, using FileInfo.Name in place of Path.GetFileName on the raw argument, which gives the same last path segment. Every caller keeps its own threshold and comparison: >= for the segment counts, > 1 for the last one.

This is purely a refactor. The prefix match still counts any stray file that begins with the stripped name, as the existing comments warn, and I'm not changing that here. A test should check that the count stays the same both for a bare name resolved through GetDefaultDir and for a name that includes a subfolder.